The localization service can only read a resource string for the working language; nothing can look up, add, change or remove a single locale string resource for a given language. Plug-ins being installed or uninstalled need to manage their own resource strings this way.

Today the localization service exposes only GetResource. It searches the locale string resource repository for the working language, matching the name case-insensitively, and returns the value, or the key when nothing matches. There is no way to get the entity itself, or to write it. Plug-in support is arriving with a manager and a finder, and settings are becoming writable. Installers probably want to seed and clean up their strings too.

I add four members to both the interface and the class. GetLocaleStringResourceByName takes an explicit languageId rather than the working language, because an installer may target any language. It matches the name with the same InvariantCultureIgnoreCase comparison GetResource uses and returns null when nothing matches. Insert, Update and Delete hand the entity straight to _lsrRepository. Unlike SettingService, I publish no entity events here. I keep the methods virtual like the existing one.

A test should check that the lookup ignores case, respects the language and returns null when nothing matches. It should also check that each write reaches the repository.